The manual "Run RCC" sequence has no test. Nothing checks, end to end, that running it for a field of view scouts the field with its camera, finds the welding path on the captured image around the RCC arc taught in the recipe, and publishes the field image together with that path for the manual-run display. Because of this, a regression in any part of that chain could ship unnoticed. I want a test that drives the sequence against a synthetic camera image with a known feature. It should confirm that the sequence succeeds, publishes exactly one result, and that the published path lies on that feature.

I want the test to run the real sequence through the environment's sequence registrar, not call helpers piecemeal. That way it covers the whole chain. The chain starts with `ScoutSeqParams` carrying the FOV and `eDisplayType.RCC`. It goes on to the camera's flying scout, then the path detection driven by `SystemParameter`. It ends with the `UpdateManualRunResult` published on the "SeqManualRunRCC" event topic. The sequence reaches into several statics: `AlarmManager`'s instance, `VisionEnv.AuroraEnv`, `RecipeFileManager.Recipe`, and the main page reached through `CommonHelper`. Each of these has to be pointed at the test's environment.

`AlarmManager` exposes its static `_Instance` only to derived types. So I'll add a small nested subclass whose static `Bind` assigns a fresh `AlarmManager(env)`. Its private constructor passes null to the base and is never used. This is less invasive than adding a public setter to production code just for a test.

For the image, I don't want real hardware. I'll subclass `CameraBase` and override `StartFlying`. The override builds a 1000×1000 black BGR `Mat` with OpenCV and draws a filled white disc of radius 200 px centred at (560, 450). It then copies the bytes into a MIL colour buffer allocated into `_ParentImage`. `StopFlying` returns 0. The camera's config needs one child buffer row/col entry, probably so the child image setup has something to work on.

The geometry has to line up. With `CameraPixelSize` 10 µm and `LensMagnification` 1, a pixel is 0.01 mm. If the image centre maps to (0, 0) with Y up, then the disc centre at pixel (560, 450) sits at (0.6, 0.5) mm. The disc radius of 200 px is 2 mm. So the RCC arc in the teaching canvas is placed at (0.6, 0.5) with radius 2 and a full 360° sweep. `SystemParameter.Radius` is also 2, with a margin of 20 and 360 points. The detection settings are a threshold of 50 and a detect percent of 80, plus the merge, arc and line tolerances. They are set explicitly so the test doesn't depend on defaults. The test also needs an empty `SettingUploadDataList` registered under "UploadDatas", and a `Scanner` device with `ScannerConfig`, which the sequence probably looks up.

The assertions come next. The out param's `Success` must be true, and exactly one `UpdateManualRunResult` must be published. The result image must keep the camera's 1000×1000 size and still be white at row 450, column 560. That shows it is the scouted field image and not a blank or resized one. The `PathItemList` must be non-empty. Every item's start point must lie between 190 and 210 px from the disc centre. The band allows for threshold and contour rounding while still failing if the path drifted off the edge or used mm coordinates. I'll subscribe with `using` so the subscription ends before the assertions on the collected list.

Edge cases worth noting: if the sequence publishes more than once, for example an interim and a final result, `Assert.Single` will catch it. If detection yields nothing, the non-empty check fails rather than the loop passing vacuously. This needs several new usings in the test file, including OpenCvSharp, Matrox and the vision and canvas namespaces. It also needs an alias that makes `Point` mean OpenCvSharp's, because that name is ambiguous. No production code should need to change.